In the import/export screen, downloads can save data under the wrong event or competition. Several download actions call the result API and then save the response. After the API call returns, they read the currently selected event and competition a second time to decide where to save. If the user changes the selection while a request is still running, the data fetched for one event or competition gets written against another. Each download should save its results under the event and competition that were selected when it started, whatever the user clicks afterwards.

Right now the download helpers in this view model read `SelectedEvent` and `SelectedCompetition` twice. They read them once to build the API request, such as `CompetitionDetailEndPointAsync(SelectedEvent.IsuId, SelectedCompetition.ScheduleNumber)`, `TeamListEndPointAsync`, `CompetitorSkaterListEndPointAsync` and `TrackDetailEndPointAsync`. They read them again after the await to build the save command, such as `SaveApiConditionsCommand`, `SaveApiTeamListCommand`, `SaveApiCompetitorListCommand`, the start list commands and `SaveApiEventCommand`. The UI stays responsive during the await, so the selection can change in between. The fetched payload is then saved with the identifiers of whatever is selected at that moment. That mismatch is the bug.

The fix is to read the identifiers into locals at the top of each method, before any await, and use those locals in the save commands. I am leaving the request arguments as they are. They run before the first await, so they already see the same values as the locals. I could also pass the event and competition into every method as parameters. That would ripple through the `Execute` wrappers and the command lambdas, and snapshotting inside each method gives the same guarantee.

`ExecuteDownloadCompetition` needs different handling. It is called from `DownloadCompetitionCommand` and from `ExecuteDownloadCompetitionList`. The list version loops over `Competitions` with an await on each pass, so reading `SelectedEvent.IsuId` inside the helper could pick up a different event partway through the loop. I will give the helper an `isuId` parameter. The list method takes it once before the loop. The single-competition command passes `SelectedEvent.IsuId` right next to `SelectedCompetition`, which it already passes.

For `ExecuteDownloadEvent` I keep a reference to the whole `SelectedEvent` object, because `SaveApiEventCommand` takes the event itself, not just its id. The track request still uses `SelectedEvent.Track` before the first await, which is fine. In `ExecuteDownloadStartList` I snapshot both the ISU id and the schedule number before the `switch`. The switch itself still evaluates `SelectedCompetition.CompetitionType()`, but that happens before any await in the method, so it matches the snapshot.

There are edge cases I am not fixing. The parts of the start list branches that fetch data are mostly hidden here. They probably still read `SelectedEvent` or `SelectedCompetition` for their API calls; if any of those calls come after an await, they could still fetch for a different competition than the one the save goes to, so that still needs a look. A null selection is not handled any differently than before; the commands' CanExecute predicates still guard it. Snapshotting only protects against a reference changing, not against the event object being mutated, and these look like plain API DTOs, so I believe that is acceptable. Other download methods in the file that this change doesn't touch probably follow the same pattern and should be checked too.

A test should start a download against a fake `_resultApiClient` whose task stays pending. While it is pending, the test changes `SelectedEvent` or `SelectedCompetition`, then completes the task. It should then check that the command given to `_handler` carries the original ISU id and schedule number. One test should run the competition list download and change the event mid-loop, checking that every `SaveApiCompetitionCommand` uses the starting id. Another should cover the event download and confirm that `SaveApiEventCommand` gets the original event.